When an enemy's attack animation is interrupted by another animation during the half-second hold after its lunge, the enemy stays shifted two units to the left for good. An interrupted attack should leave the enemy back where it started, so positions don't drift over a fight.

AniIE_attack moves the enemy two units left, waits speed × 0.5, then moves it back. Both the sprite-renderer branch and the other branch do this. Starting a new animation goes through CloseCurrentCoroutine, which only calls StopAllCoroutines. So if the coroutine is cut off during that hold, the return step never runs and the offset stays. I considered restoring a saved home position instead, but anything else that moves the transform in the meantime would get overwritten. So I'll keep a flag that is set right after the lunge and cleared right after the return, in both branches. CloseCurrentCoroutine then adds the two units back only when the flag is set. An interruption before the lunge or after the return does nothing. The doc comment, which currently describes the bug, needs updating.

The test builds a wolf with renderer, outline and three-sprite lists, with RegulatSpeed at 1. It records the position, starts "attack" and runs the loop 1.2 seconds, which lands inside the hold. Then it starts "skill_start", runs longer, and asserts x equals the recorded home.